The options screen's layout and slider code is hard to follow because of its local variable names. In the aerial map sizing, the value taken from the viewport height is called maxWidth and the one from half the width is called maxHeight, which is backwards. The vertical centring offsets are single letters (r, s), and the slider drag handling uses pH, h, pS and s. Please give these locals names that say what they hold, so the code reads correctly against its comments. Nothing on screen or in the stored settings should change.

The layout code sizes the aerial map as a square. It takes the smaller of two limits. One is the viewport height minus (48 + 32) times _pixelScale, which is the header plus margin. The other is half the viewport width minus 32 times _pixelScale. Today the height-derived limit is stored in maxWidth and the width-derived one in maxHeight. Because _aerialMapSize is Math.Min of the two, the result is correct. The names are simply swapped, and that contradicts the comment directly above. I want to swap the names back so that maxHeight holds the height-based limit and maxWidth the width-based one. I won't touch the expressions, so the computed size stays identical.

Next is the vertical centring of each settings page. For the fuel/controls block, r is the leftover height halved. That is the viewport height minus (96 + 32) times _pixelScale, minus optionRectanglesHeight, all divided by two. It is then added to the Y of both labels and both value rectangles. The height/speed block does the same with s. I'll call these pageZeroYAdjustment and pageOneYAdjustment, since the code already thinks in terms of pages ("the second page is laid out from the same starting y as the first"). I'll also reword the worked example in the comment so it no longer refers to r. Its numbers (1080 − 256 − 300) / 2 = 262 stay as they are. I'm keeping both offsets as separate locals, not sharing one. Each block is documented as centring on its own height, and merging them would blur that, even where the expressions currently read the same.

The drag handling in the input code maps the finger's x position onto a slider. pH is the clamped fraction along _heightValueRectangle, h is 500 plus that fraction times 1000, and the result is rounded to the nearest 100 into Parameters.LanderHeight. The speed slider does the same with pS and s over 20 plus fraction times 80, rounded to the nearest 10 into Parameters.LanderSpeed. I'll use heightFraction/height and speedFraction/speed. The names "height" and "speed" sit inside their own case blocks. I should check they don't collide with any other local or with fields in scope there. A clash with a field would only shadow it, but a clash with an enclosing local would not compile, so the build will tell me.

I'm only renaming here, not restructuring. Pulling the slider mapping into a helper, or computing one centring offset, would be tempting. But each would change the code's shape beyond what's asked, and the goal is purely readability with identical behaviour. The companion files are getting the same treatment. xValue becomes valueWidth in the draw code, and a vertex spacing local in the terrain chunk code is renamed. I'll keep this file consistent with that style: descriptive nouns, no abbreviations.

The edge cases here are really about not changing arithmetic by accident. Every rename must keep operand order and casts exactly. The (int) cast on the centring offset matters because it truncates before being added to integer rectangle Y values. Math.Round on the float before scaling decides the snapping, and that rounding must stay as it is. The clamps to 0f and 1f must stay too, or dragging past the slider ends would push values beyond 500–1500 and 20–100.

If there are layout tests, they should pin _aerialMapSize for both a wide and a tall viewport. That shows the Min still picks the correct limit for each aspect. They should also pin the shifted Y of the page elements at a known resolution and scale, such as the 1080/scale 2 case. For the sliders, a test should map a few drag fractions to stored values, taking 37% to 900 and 43% to 50 as the comments state, plus points beyond each end to confirm clamping.